While a document is converting on another thread, the save/open code busy-waits with no pause, so one core sits at full load for the whole conversion. It should wait politely while still noticing promptly when the converter thread sets DocSuccess, then continue as before.

Inside the `while (Success)` loop, this thread spins with no pause until the converter thread sets the captured `DocSuccess` bool. Nothing in the loop yields, so it burns a full core for the whole conversion. Also, because `DocSuccess` is a plain captured bool and not volatile, the reads could in principle be hoisted out of the loop. Adding `System.Threading.Thread.Sleep(100)` at the top of each outer pass fixes both: it yields the CPU, and in practice it forces a fresh read of the flag each time. I could make the flag volatile or switch to a wait handle instead. But that means changing how the converter thread signals, and this change stays inside the waiting loop. A 100 ms delay before the document directory is processed is acceptable.

I'm not fixing the other known problem here. If `DocConvert` throws, `DocSuccess` stays false and the outer loop still never ends. I'll update the comment so it describes the 100 ms polling accurately. A test should check that the wait finishes soon after `DocSuccess` is set and that CPU use stays low while it waits.